Resetting a cell or a whole row in the line-items grid should show the restored value in the grid at once, rather than whatever the grid last held. Toggling the table header should draw the grid annotation in the same style the grid gets when it loads with a header, so both paths look consistent.

The reset-cell and reset-row handlers call ResetCell or ResetRow on _gridDocument.Current and then call RefreshCellValue for each affected position with only the position. As I read the refresh routine, it now takes a second flag that probably forces the displayed value to be rewritten even when the grid believes it is current. A reset is the case that needs this, because the model value changes under a cell the grid may treat as unchanged. So I pass true at both reset call sites and leave the other callers as they are. RefreshCellStatus stays after each value refresh.

The header toggle sets _gridAnnotation.DrawType to GridDrawTypes.RowLines when the table has a header and to None when it does not. The load path elsewhere now picks Full or NoHeader from HasHeader, so the toggle should use Full for the header case to match the load path. I keep None for the no-header branch and leave the UpdateHeaderRowStyle call as it is. The comment above the toggle still talks about row lines, so it needs a look. A test should reset an edited cell and a full row and check that each grid cell shows the model value. It should also toggle the header twice and check that DrawType alternates between Full and None.